When the first two reels land symbol 1 on the payline, the last reel is supposed to hold back now and then to build suspense, but it never does. Separately, reminder and greeting notifications scheduled on pause fire at the wrong hour for players outside UTC. Greetings should arrive between 12:00 and 20:00 local time, wherever the device is set.

In onReelBroke the next reel's delay uses rate = Random.Range(5, 8). With integer bounds the upper one is exclusive, so rate is 5, 6 or 7. The suspense branch checks rate == 2, which can never be true, so the extra Random.Range(20, 30) never gets added. I will compare against 5 instead, the lowest value the range can give. That fires one time in three and leaves the other rates and the normal 0.24–0.30 s timing alone. The extra 20–29 steps at 0.03 s give 0.6 to 0.87 s more, and I will note that in the summary comment. A test can fill reels 0 and 1 with symbol 1, run a few spins, and check that the gap between reel 1 and reel 2 stopping sometimes goes past 0.8 s.

For notifications, the delay passed to AddNotification is tgDateTime minus DateTime.UtcNow. tgDateTime is probably built in local time, so away from UTC every notification is off by the zone offset. I will subtract DateTime.Now instead. A test should set TZ to a zone far from UTC, such as Asia/Tokyo, and check that each scheduled greeting falls between 12 and 20 local. It should also restore TZ and clear the cached zone data afterwards.